The C# dialog wrappers (DialogMessage, DialogFileOpen, DialogFileSave, DialogDirectory, DialogColor, DialogMenu, DialogProgress) should work as conditions: true when they hold a native object, false when built around a null pointer. Nothing checks this today, so a regression in null handling could go unnoticed.

Each dialog class can be built two ways: with its normal arguments, which create a native object, or from an existing System.IntPtr, which may be IntPtr.Zero. Callers want to write "if (dialog)" to tell a live handle from an empty one, so each type probably needs an implicit conversion to bool that compares its handle to zero. I still need to check the binding code to confirm every dialog type has that conversion. If one lacks it, the test will not compile, which is a useful check in itself. Nothing in the test file currently covers this.

I'll add one test that covers all seven classes and asserts both sides for each: a normally built instance is true, and an IntPtr.Zero instance is false. That catches an operator that always returns true and also one that is inverted. DialogColor needs a Color argument, so I'll pass an opaque black. Building the real dialogs should only create the objects, not show them. The system services Date, Info and Desktop share this wrapper pattern, so I'll give them a matching test in the system tests.